Uploading the pairing IDs to the portal has two problems. When the upload fails from the public SetPairingId entry point, the exception is raised on the synchronization context, where nothing can handle it. When the upload runs as part of a pairing sync, the sync is marked done before the upload has finished or failed. A failed upload should stay pending so it gets retried, and it should never surface as an unhandled exception.

SetPairingId is async void. Its body wraps the portal upload in a try block that logs and then rethrows. Because it is async void, that rethrow never reaches a caller; it lands on the synchronization context. The sync path calls SetPairingId with the right and left IDs taken from GetPairingIdFromPairingAddress and does not await it. The code after that call then clears the sync flag straight away, so a failed upload is lost and nothing tries again.

I'll move the existing body, with its logging and rethrow unchanged, into a private method that returns Task. The sync path will await that method, so an exception propagates and the code that clears the flag never runs. The public SetPairingId stays async void to keep its signature for other callers. It becomes a thin wrapper that awaits the new method and swallows the exception, which has already been logged. I still need to check two things: that the enclosing sync method is async, since it now uses await, and how its own error handling deals with the propagated exception.

Tests should cover three cases. On a failed upload during sync, the flag stays set. On a successful upload, the flag is cleared. A failure through SetPairingId throws nothing unhandled.